The Melody test files put their using directives at the top of the file, outside the Q_Midi.Tests.Melody namespace. The project's style wants them inside the namespace block. The envelope (.env) test file should follow that convention so it matches the rest of the test suite and passes style checks.

At present the envelope test file, which covers job 77 and the envelope sources of job 78, opens with its using directives for System.Collections.Generic, System.Collections.ObjectModel, System.IO, System.Text, System.Windows, QMelody.Ui.File.Envelope, QMelody.Ui.Model.Instrument, QMelody.Ui.Service and Xunit. These sit above namespace Q_Midi.Tests.Melody. The other Melody test files get the same treatment: the project, IDB, language, mark, convert and temp-folder tests. So this is a style-convention change across the suite, probably driven by a StyleCop-style rule. It is not a behaviour fix.

I move the same set of directives, in the same order, into the namespace block and indent them one level. I leave a blank line before the summary comment. No directive is added or dropped, and the tests themselves do not change. Inside the namespace, a name can resolve against Q_Midi.Tests.Melody and its parent namespaces first. That matters if a type there clashes with one of these names, so the build still needs a look. No new test is needed. The existing envelope round-trip tests should still compile and pass unchanged.